Keys typed into the test host all land in the same frame, so typing the same key twice, such as F7 to step the practice spam move, counts only once. A test can't see what the plug-in draws on screen either. Each typed key should count, taking effect in the order typed, and the on-screen text should appear in the printed log whenever it changes. Then practice-key behaviour can be tested end to end.

Right now the host loop drains the whole key queue every frame with a while over keys.TryDequeue, calling Input.Press on each key before a single Engine.Step. If F8, F7 and F7 come in together, they are all pressed in one frame. A second press of the same key in that frame probably folds into the first, so F7 steps the spam move only once. Taking one key per frame, an if instead of the while, fixes that cheaply. Each press gets its own Step, the order is kept, and no per-key timing is needed. The queue can still fill while the loop runs, and later keys just wait their turn.

For the screen, I keep the last text printed and compare it to GUI.LastLabel after each Step. I print "screen: " plus the label only when it differs and isn't null, so a steady overlay doesn't flood the log. A test should type F8, F7, F7 and then check three things: LockPhase = 1 and SpamMove = Guard in the settings, and the screen line for "spam Guard · phase 1 locked" in the log. I also need to update the header comment to match.